The resource-loading code in BlockLayout and the page content reader is hard to follow. The interpreter's ExtGState, pattern and shading tables sit behind meaningless names, and a cryptic PdfUtil helper resolves them. Readable names are needed so this code can be maintained and reviewed safely.

Right now, when a form XObject has /ExtGState, /Pattern or /Shading entries in its resources, the code passes each entry to PdfUtil.aopa along with a ref to Document. The result lands on interpreter.apod, apof and apoe. Nothing in those names says they hold graphics states, patterns and shadings. Also unclear is why aopa takes the document by ref, since it only seems to look up a dictionary. I want the interpreter fields named GraphicsStates, Patterns and Shadings. The lookup should become an instance method on the document, ResolveDictionary, so the call reads as "the document resolves this dictionary" and the ref argument goes away.

This is a rename, so behaviour must not change. The null checks on each resource key stay as they are. I need to find every reader and writer of the old fields and update them together. That includes the page reader copying GraphicsStates from a parent interpreter and the RootContext null check. Before I drop the ref, I must confirm aopa never reassigned the document. Existing rendering tests on pages with ExtGState and pattern resources should pass unchanged.